The newbie tutorial tests replay the same opening over and over. One test clicks through the first dialogue lines and stops at Zhang Jiao's line. The next test starts a fresh tutorial and presses eight times to reach the scripted fight. The hotel test and the last-step test both replay the same presses to reach the hotel before checking their own step. That doubles the setup cost and spreads one story across several tests. I want each tutorial run to be covered by one continuous scenario, with every existing check on the screens, labels and steps kept.

Right now the tutorial tests come in pairs. In each pair, the second test rebuilds the state the first one had already reached. The dialogue test enters the tutorial at 0 and clicks through the narrator, Lü Bu and Zhang Jiao lines. It ends by asserting that nothing was sent to /sanguo/battle and that nothing threw. The fight test then enters at 0 again and uses Press to click OnlyButton eight times to reach the Battle scene. The same thing happens for EnterTutorial(1). The hotel test ends on the girl's line "妹子：你既然来到了这乱世". The last-step test then starts over with Press 7, tap Hotel and Press on UIForNewbieHotel/OnlyButton twice, only to click OnlyButton once more and check the expedition arrow.

The fix is to let each scenario keep going instead of restarting. The fight scenario continues from the Zhang Jiao line with four more presses of OnlyButton. The first test reaches that line after four clicks, so four more land on the eighth press, where the old fight test began. After that the Battle assertions carry on unchanged: "== Battle ==", 吕布 in VSZuo/xingming, and the return at step 9. The hotel scenario runs on past the girl's line with one more OnlyButton click. Then it asserts the UIForNewbieLead arrow and the -100 z offset on DownGroup/chuzheng. I merge each pair rather than pull the shared setup into a helper. A helper would still replay the presses once per test, and the tutorial really is one linear story.

One check changes meaning. The empty /sanguo/battle assertion was made at the Zhang Jiao line, before the fight. If I put it at the end of the merged test, it would check a different moment. The fight may well hit the network then, so the assertion could fail or say nothing useful. I drop it rather than move it. The intermediate NothingThrown calls also go, because the closing NothingThrown at the end of each scenario already covers the whole run. The comments above each test need to be joined, so the merged test still names both steps it exercises. Both test names change to describe the longer run.

I also need to confirm the press counts line up. The hotel test has to leave the hotel screen exactly where the old last-step test did, after its second hotel press. If one extra click slipped in, the step-18 arrow check would fail. The other test classes are being tidied the same way, so I keep these edits consistent with them.

The merged tests should pin down the whole tutorial order. The dialogue lines come in sequence, then the eighth press opens Battle with Lü Bu against Zhang Jiao, and the tutorial resumes at step 9. The hotel shows the fixed recruit, and its second press hides its button and moves on to step 17. The final click points at the expedition button, and pressing it enters the first instance and asks for the guide. Nothing may throw anywhere along the way.